When saving or loading the app config file fails partway, for example on a bad header, a truncated file or an I/O error, the file handle stays open. Later attempts to save, reload, or delete that file can then fail because it is still locked. Every save and load path, successful or not, should release the file so the user can simply retry.

Right now WriteCFG and _readCFG declare their BinaryWriter or BinaryReader inside the try block. When an exception is thrown midway, the catch shows the message box and returns false, but nothing closes the stream, because the variable is out of scope there. The reader path probably also leaks on the header check: when sTag is not "AppCFGEditMode" it likely returns early without closing. The underlying FileStream then stays open until the garbage collector finalizes it, and meanwhile the file stays locked. I will move the declaration above the try, initialize it to null, and close it in a finally with writer?.Close() and reader?.Close(). The null check covers File.Open throwing before anything is assigned. If the try body already closes on success, a second Close on a BinaryWriter or BinaryReader does no harm.

A using block would also work, but it would force re-indenting the long tag-writing body and reshaping the existing try/catch. Keeping the try/catch and adding a finally leaves the message boxes and the false returns as they are. The same leak exists in the DMX sequence, device settings, setlist and song data Save/Load methods, so they get the same treatment. A test should force a load to fail on a file with a wrong header, and a save to fail partway, then check that the file can be reopened or deleted straight afterwards.